The private CGestureEx class in CGesturesMgr has a field called posite2. The name sits right next to the inherited posite and the touch API's getPosite2(), and it says nothing about what the field holds. Readers of the drag-detection code can't easily tell the start position from the previous-frame position. Give the field a name that makes its role clear, with drag behaviour unchanged.

CGestureEx extends CGesture with exists, sumTime and posite2. When a touch begins, every gesture slot sets both posite and posite2 to Fwk.getTouch().getPosite2(). After that, the DRAG branch compares the stored posite2 with the current touch position. If they differ, it sets delta to the difference, writes the current position back into posite2, and marks exists. So posite stays the origin of the touch, while posite2 is the position seen on the previous update. The "2" reads like the 2D-vector suffix on getPosite2(), which is misleading. I'm renaming the field to lastPosite, which says exactly what it tracks.

This is a pure rename with no change in logic. The delta calculation, the inequality check and the reset at touch start keep their current form. The class is private and nested, so only this file can use the field, and all its uses are in the drag branch and the touch-start loop. A test, if any, would confirm that a moving touch still produces a DRAG with a per-frame delta, and that a stationary touch produces no new drag.